In the offline-earnings popup, the reward handlers (diamond purchase, ad reward and plain close) store the balance in a local variable named exactly like the player-data money field it copies. Reading the code, it looks like the live balance is passed to the money-text refresh, when it is really the balance from before the reward. This is confusing and invites mistakes. The names should say what the values are, so the "before" amount handed to the refresh is obvious. Nothing the player sees should change.

In `UIOffline`, the diamond branch, `UpdateReward` and the close handler all work the same way. Each copies `Global.gPlayerData.nOwnMoney` into a local, adds a multiple of `m_curMoneyData` to the field, then calls `GameEvents.uiEvent.RefreshOwnMoneyText` with the local, the increment and `true`. The local is called `nOwnMoney`, the same name as the field. So in the refresh call it reads like the current balance, but it is the snapshot taken before the increase, which the refresh probably uses as the start of its count-up. The other UI classes changing alongside have the same kind of vague locals, such as `num`, `cell2`, `tmp` and `b`, so the work here is to name values by what they mean.

I'll rename the local to `lastMoney` in all three places and leave everything else alone. That covers the read order, the multipliers (3f for diamonds, 2f for the ad), the sound and the final `onBtnClose(null)` call. I'm not touching how the diamond and ad paths also pay the base amount through `onBtnClose`. That belongs to a separate change. I considered dropping the local and working out the old value inside the call, but reading the field before the `+=` makes the order explicit. It also doesn't depend on how `MoneyData` subtraction behaves, which I'd have to check.

One thing still needs a look. If `MoneyData` is a reference type and its `+` operator changed its left operand in place, the snapshot would follow the field. A rename neither causes nor fixes that, but it is worth checking while I'm here. Since each rename stays inside one method, no other file depends on these names. A test should confirm that each path still passes the balance from before the reward, plus the same increment, to `RefreshOwnMoneyText`, and that the final `nOwnMoney` for each path is the same as before.